A number of source files in the Module.JalleRix components carry using directives for namespaces they no longer reference. These files include this one, with its ZALRIZA.AppBase.Client import. The dead imports clutter the headers, hide real dependencies and keep coupling to packages like the ZY libraries alive. Unused imports should be gone, and the build and behaviour should stay the same.

This file opens with a block of using directives. Three of them appear to have no consumer in the body: Module.JalleRix.Components.Service, ZALRIZA.AppBase.Client and ZY.BasicDevelopmentKit.Common. The remaining ones, including Unity, Prism.Commands, the ZALRIZA.AppBase.Model and Notify namespaces and the AlriVik frame namespaces, are probably still needed. The same cleanup is going on across sibling files in Assort, FetchFee, Material, Inventory and the flyout containers. So I'm treating it as one sweep rather than a one-off edit.

The risk is removing a directive that only an extension method or an attribute depends on. Those won't show up as obvious type names. So I rely on the compiler and IDE analysis to confirm each import is truly unused, not on reading by eye. I'm not reordering or otherwise touching the remaining usings, so the change stays small. There's no behaviour to test. The check is that the solution still builds cleanly with no new errors, and ideally that the unused-using warnings drop.